The private chat test only checks that a received message shows up in the channel list. It does not check that Return sends a message as the Send button does, that older messages scroll out of view once the list fills, or that dragging brings them back. Those should be covered.

The test currently has player `a` open the private tab and wait for a `PrivateChannelPlayerItem(Clone)` row with the text 收到. It then asserts that the player name 好友甲 is on screen. From the row path I build (`myContent/myText`), 收到 probably already sits in `b`'s private content list as one of its own messages. Nothing yet drives `b`'s input. So two paths are untested: submitting with the Return key, and the content scroll view once it holds more rows than it can show.

I extend the same scenario rather than writing a new test, since the setup already leaves one message in `b`'s list. `b` types 几点 and clicks `btnSend`, then types 八点 and sends it with `key Return`, which gives three rows. I wait until 八点 appears, so the Return send is confirmed. On that same screen I assert that the 收到 row is absent, which pins that only two rows fit and the list follows the newest message. Then I drag `contNdScrollViewList` by 0 -600 and wait for 收到 to come back. That checks that pulling past the top reveals the oldest row. The two-row assumption depends on the viewport height, so a layout change would need this assertion revisited. The odd `contNd` name is unclear, but I use it as it stands.